Several tests that save the program's settings each carry their own copy of the same code, which keeps the machine's settings.xml and restores it afterwards. They should all share one way to keep and restore that file, so the behaviour stays the same everywhere and is simpler to maintain.

In TestNetSuiteButtonSavesAndReportsAWrongAccount, the test reads clsSettings.SettingsFile into a byte array if the file exists. At the end it deletes the file if there was none, and otherwise writes the bytes back. The same two lines appear in the service, window and MYOB tests. MyobAdvancedTests does a near copy with File.ReadAllText and WriteAllText, which restores the content as text rather than as exact bytes. I am moving this into a small helper class. Its constructor captures the bytes, and its PutBack method restores them or deletes the file. Each test then makes one call at the start and one at the end.

I could make the helper IDisposable and wrap it in Using. However, the tests restore at different points. One restores in a Finally, one restores before resetting globals, and the MYOB test deletes its OAuth file first. Explicit PutBack keeps each test's ordering exactly as it is. Tests that restore without Finally still leave the file changed if they fail early, and this change does not alter that. The other files must change to use the helper, and MyobAdvancedTests should switch to the byte-exact version.